After Play (and every other path that goes through the loading scene), the loading screen is meant to stay up for about a second and a half before the next scene loads. Today it only flashes: the next scene (LevelSelect, a level, EndGame or Home) loads almost at once. The loading screen should be held for the full delay, because players should actually see it between scenes. The existing game tests still expect the old near-instant load, so they also need to give the loading step enough simulated time to finish.

DelayedLoad.Start is a coroutine that yields once and then calls Application.LoadLevel with GameManager.levelToLoad. The value it yields is a boxed float, 1.5f. The intent is clearly a 1.5-second pause. But a coroutine runner does not read a bare float as a duration. It treats any object it does not recognise as "resume next frame". So the loading scene lives for about one frame, and the tests pass with only "wait 2" after a touch that starts a load.

The fix is to yield a real WaitForSeconds(1.5f), so the scheduler holds the coroutine for the time the code already names. Other ways exist: count frames in a loop of plain yields, use Invoke with a delay, or track elapsed time in Update. Each of those adds state or hardcodes a frame rate. WaitForSeconds keeps the method as one line of intent and matches what the cast float was clearly trying to say. The test host's coroutine runner has to honour WaitForSeconds by advancing simulated time. That probably changes elsewhere, and it still needs a look to confirm it counts scaled time the same way the game does.

WaitForSeconds uses scaled time, so Time.timeScale matters here. The pause test touches the Home button while paused, with timeScale at 0. It then expects "Scene loaded: Home" and timeScale back at 1. That works only if the pause menu restores timeScale before (or when) it hands off to the loading scene. Otherwise the delay would never run out. I need to check that ordering, not assume it. The other flows go through the loading scene with normal time, so they are only affected by the delay's length.

On the test side, every step that waits for a load through the loading scene needs about ninety more simulation steps. So "wait 2" becomes "wait 92" in the Play helper, the level-select tests, the score test, the pause-to-Home test and the EndGame round trip. In the two-finger test, "wait 3" becomes "wait 93". That fits 1.5 seconds if the host probably steps at 60 per second, plus the slack the tests already had. Waits that do not cross a loading scene stay as they are: "wait 1" after Start, "wait 10" and "wait 50" for the panel slide.

Some edge cases need care. The two-finger test asserts that "Je charge le level 2" appears exactly once over the longer wait. So repeated touches during the loading delay must not queue extra loads. The second load in that test must still not fire a ChartBoost interstitial. The EndGame path sets currentLevel to 31 and must still end up in EndGame and then Home after the delay.

A test should pin down that the delay is real, not just that the longer waits still pass. After the touch and only a couple of steps, the loaded level should still be loading and not LevelSelect. After enough steps for 1.5 seconds, LevelSelect should load along with the Play sound. The existing assertions on sound, scene order, the ad and the load count should keep holding with the longer waits.